The end-of-game results scroll has vague local names that hurt readability. In the round-results loop, `value` holds the fighter's merged result. In the thumbnail helper, `dic` holds the dictionary of generated fighter thumbnails. Rename these locals so a reader can tell at a glance what each holds. Behaviour must not change, since this is cleanup alongside similar tidying in the other end-game screens.

In the first loop of `EndGameRoundsResultsScroll`, each last-round fighter's key is looked up in `combinedFighters`. That entry is removed so the second loop won't list the fighter twice, and it is then passed to `GenerateFighterInfoForRound`. The local is called `value`, which says nothing. It is the merged result for that fighter, so I'll call it `mergedResult`. In `GetGeneratedFighterThumbnails`, `dic` is filled from `CombatFighterInfo.CombatFighterInfos` with each fighter's thumbnail texture and returned. `thumbnails` describes it better.

These are purely local renames, so no signatures, callers or ordering change. The lookup still throws if a key is missing, and the existing comment about the indexer still applies. The removal still happens before the call. I'm not inlining or restructuring anything here because the comments explain the lookup-then-remove order, and keeping it explicit helps. The sibling end-game files are getting similar tidying, but nothing in them depends on these names. No new test is needed beyond confirming the results scroll still lists each fighter once, with the same thumbnails.